The runtime library still depends directly on its design-time types. Properties such as PageSettings and the FirstPage, LastPage, EvenPages, OddPages and Default page layouts point their designer editors at classes compiled into the same assembly. That means the runtime assembly has to carry the design-time editors and the Windows Forms design plumbing with them. We want the runtime to stop depending on those design-time classes while Visual Studio keeps working as before. The separate design assembly should supply the editors, and the property grid should still show the same editors for these properties.

Right now several properties in the C1.FenleVel namespace use EditorAttribute with a concrete Type. PageSettings points at typeof(C1PageSettingsEditor). FirstPage, LastPage, EvenPages, OddPages and Default each point at typeof(PageLayoutEditor), all paired with typeof(UITypeEditor). Because these are typeof references, the compiler has to resolve the editor classes when it builds this assembly. So C1PageSettingsEditor and PageLayoutEditor have to live in this assembly or in something it references. That compile-time reference is what keeps the runtime tied to the designer code.

The fix I want is the string overload of EditorAttribute. It takes an assembly-qualified type name, and the designer only resolves that name when it actually needs the editor. The editors are then named by full type name in the C1.FenleVel.Design namespace. The assembly part comes from AssemblyNames.AsmName_TalleRen_4_Design. The other files in this effort already use that constant for DataSourceEditor, ExpressionEditor, StatementEditor and PageUnitConverter, so I'm following the pattern already in place. I could have moved the editors behind some interface or registered them through a TypeDescriptor provider at design time, but the string attribute changes the least. It also keeps the metadata on the properties where readers expect to find it.

The string has to match exactly where the editor classes will end up. After the move I still need to check that C1PageSettingsEditor and PageLayoutEditor really sit in the C1.FenleVel.Design namespace of the design assembly. The TalleRen editors use C1.TalleRen.Design, so the namespace is probably different per product area, and I shouldn't assume they match. If the name is wrong the property grid does not report an error. It just quietly falls back to no custom editor, so a typo is easy to miss. The second argument stays typeof(UITypeEditor), which lives in System.Drawing and not in the design assembly, so the runtime still needs that reference. The other attributes on these properties stay as they are: TypeConverter(ExpandableObjectConverter), DefaultValue(null), the C1OpenXmlSerialization paths, and DesignerSerializationVisibility.Content on Default.

Other things have to change as well. The editor source files need to move into the design project, or be excluded from the runtime build. Any using directive for the design namespace in this file should go once nothing references it, just as the TalleRen files drop using C1.TalleRen.Design. AssemblyNames.AsmName_TalleRen_4_Design also has to be reachable from this namespace, which I should confirm. I'll also look for any other typeof references to design types left in the runtime, because one stray reference keeps the dependency alive.

For testing, I'd use reflection to get the EditorAttribute on each of the six properties. The test checks that EditorTypeName equals the expected assembly-qualified name and that Type.GetType on that name loads a UITypeEditor subclass when the design assembly is present. A second check would confirm that the runtime assembly's references no longer include the design assembly.